When I recompute the frequency plan, the RF point count updates to the new value in Txt_RF_Number, but the box does not reliably show up where it should in the layout. It can be missing, editable, or in the wrong place, depending on what ran before. This happens in every branch that computes the count (the RF-only case and the one-, two- and three-LO cases). Whenever the count is written, it should be visible, read-only output at its fixed row below the other start-point fields. Users need to see the count they are about to sweep.

In each branch of the calculation, the code computes RFNum as (RFout − RFin) / RFStep and writes it into the Txt_RF_Number text box through this.Controls. That happens in the RF-only branch and in the branches that also read LO1, LO2 and LO3. The code only sets the Text. It never sets the box's visibility, editability or position, so these come from whatever configured the control earlier. A stale layout from another mode can hide the count or leave it somewhere odd even though its value is correct.

Elsewhere the form places and configures its text boxes with the TxtBox_Property helper, using SrtPotX/SrtPotY and Txt_OffsetY rows. I'll call it right after writing the count, in each of the four branches, with the position SrtPotX, SrtPotY + Txt_OffsetY * 3. The three booleans true, false, false probably mean visible, not editable, and one more flag. I still need to check the helper's signature to confirm that order. I prefer putting the call in each branch over one call after the whole block because only these branches produce a count. A shared call might show the box in modes that never compute it. I'm not refactoring the repeated block, to keep the change small.

Edge cases stay as they are. A step that does not divide the span still shows a fraction, as the existing comment says, and a zero step still produces whatever Convert.ToString makes of the division. I also need to check that row 3 at that offset doesn't collide with another box placed there in some mode. A test should run each of the four modes and assert that Txt_RF_Number is visible, read-only and at the expected location, and that it holds the computed count.